When the database process run by ProcessStart fails with a nonzero exit code, the app still reports success. This is worse during a restore. If the safety backup taken first (for example with pg_dump) fails, the restore still runs and can overwrite the current database with no good backup behind it. Such failures should be reported to the user, and the restore should stop if its safety backup did not succeed.

Right now ProcessStart starts the process and reads StandardError to the end so the pipe cannot fill up. It then sleeps in a loop until HasExited and calls WaitForExit. It never looks at ExitCode. The only way result becomes false is an exception caught by the catch block. So a failed pg_dump or pg_restore, which exits nonzero without throwing, counts as a success. The restore path makes this worse. It calls ProcessStart with DatabaseAction.Backup to take the safety backup, ignores the return value, and goes on to restore. I'll check ExitCode after WaitForExit and before Close. If it is nonzero I'll set result to false and show the red error text in lbMessage, the same way the catch path reports errors. I'll leave the stderr text unparsed, because pg_dump -v writes progress output there, so a non-empty stderr is not a reliable failure signal. The exit code is.

At the restore call site I'll return early when the backup call returns false. This covers only the case where the user chose Yes to the safety backup. Choosing No still goes straight to restore. The backup message and BackupCompleted raised inside ProcessStart probably still need a look, so that a failed backup isn't also announced as completed. A test should run a command that exits nonzero and assert that ProcessStart returns false, and assert that the restore is skipped when the safety backup fails.